The navigation code no longer compiles against the renamed graphic server enum. GetServerForLayerDetection still checks for the old Vizrt engine value, which is now VIZ_ENGINE. Layer detection should keep picking the first Viz Engine or Exodus server in the list.

GetServerForLayerDetection walks m_appContext.GetGraphicServers() and returns the first non-null server whose Engine is Vizrt or Exodus. The EngineType enum now holds D3U, VIZ_ENGINE, VIZ_TRIO, MOS, Exodus and None, so Vizrt no longer exists and this comparison breaks the build. VIZ_ENGINE is the right replacement, the same mapping the anchor engine-type switch uses. Exodus keeps its name. I will also update the doc comment to say "Viz Engine" so it matches the value.

I considered matching VIZ_TRIO as well, but that would change which servers qualify, and this task is only a rename. So the filter stays limited to those two engines, and list order still decides. Other files that used old names such as Trio, Viz, Direct, or the old command and workflow values already have the same treatment. A compile across the project should catch any that remain. A test should confirm that a list holding a D3U server, then a VIZ_ENGINE server, then an Exodus server returns the VIZ_ENGINE one, and that null entries are skipped.